Nothing checks what happens when a user asks to start the renderer and then declines the licence agreement. The renderer should stay stopped, no renderer window should remain open, and the failed start should be logged. Without a test pinning this down, a later change could leave a half-started renderer or a stray window behind unnoticed. A headless test should cover this.

The renderer window tests start the views with `StartAsync`, raise `StartRendererRequested` on the fake CAD rendering sync, and wait for windows and renderer state. None of them covers the user refusing the agreement. I can reach that path by registering a fake `ILicenseAcceptanceProvider` whose `IsLicenseAccepted` is false. Then I wait for the `LicenseAcceptanceWindow` and run its `CancelCommand` on it, which is what the user does in the UI.

The awkward part is knowing when to assert. The start request runs asynchronously. If I check `IsRunning` right after cancelling, the test could pass simply because nothing has happened yet. So I register a small list-backed `ILogger` and wait until a message beginning "The Start renderer request failed." appears. That marks the point where the request has actually finished, and I match on the prefix because the message probably carries more detail after it. After that I assert that the `EltadorInstance` is not running and that `SingleInstanceWindowManager<RendererWindow>` has no `CurrentWindow`, so no renderer window is left behind.

The logger is a private nested class implementing `ILogger` explicitly, so it adds nothing to the test's public surface. The test also needs using directives for the licensing view-model and view namespaces and for `Eltador.Core.Logging`. I still need to confirm that the start path resolves `ILogger` from the container, so that my registered instance is the one that receives the message.